When the configuration update removes keys ("Taste") from a menu tab ("Tab"), two adjacent keys that both qualify are not both removed: the second one survives. Every qualifying key should be removed, so the resulting menu matches the intended configuration.

In both branches of the conversion, a qualifying key is removed by position. The code fetches the tab's "Taste" list with SelectNodes and takes the entry at tabindex. RemoveChild deletes that key, and the next key then sits at the same position. The surrounding loop probably advances tabindex afterwards, so it never looks at the key that moved into the freed slot. When two keys in a row qualify, only the first one goes. I still need to confirm that the loop advances tabindex right after this block.

I could rewrite the loop to run backwards, or collect the nodes first and remove them afterwards. Either choice would change the loop that the i == iKopf + 1 condition and the rest of the logic depend on. Decrementing tabindex right after each removal is the smallest fix. It applies the same way in both branches and keeps the existing loop structure. One edge case is removing the key at position 0. That briefly makes tabindex -1, which is harmless only if it is incremented before the next list access, so I must check this. A test should build a tab with two consecutive qualifying keys, a qualifying last key, and a non-qualifying key between them. It should then assert that exactly the qualifying keys are gone and the others keep their order.